Two things go wrong in the data source today. Saving settings deletes the existing settings file before the new one is written, so if writing fails, the user's previous settings are lost and the next start falls back to defaults. Also, if the network or USB discoverer fails at startup, startup still continues, but refreshing network or USB devices then crashes. A failed save should leave the last good settings file in place, and refreshing with a missing discoverer should simply do nothing.

The save routine first checks for DataFilePath and deletes it, then calls PrepareForSerialization, then opens a FileStream on DataFilePath with FileMode.Create and serializes. Any exception after the delete is caught, so the old file is gone and only a partial or empty file may remain. I'll keep PrepareForSerialization ahead of Serialize, because _auditoriums is NonSerialized and only the copied list reaches the file. Then I'll serialize into DataFilePath + ".tmp". The old file is deleted and the temporary file moved into place only after serialization succeeds. This is the same order the configuration file save is adopting, so the two saves stay consistent. A .tmp left over from an earlier failed save does no harm, because FileMode.Create overwrites it. A crash between the delete and the move still leaves only the .tmp, but that gap is far narrower than serializing after the delete.

For the discoverers, the startup code logs a failing discoverer and leaves it null. The existing comment already says Destroy checks for null but RefreshNetDevices and RefreshUsbDevices do not, and RefreshUsbDevices says outright that it throws. I'll guard both calls with a null check so a refresh quietly does nothing. I'll also update the startup comment to say that Destroy and both refresh methods check for null. Throwing a clearer error instead would only move the crash somewhere else, since startup already treats a missing discoverer as acceptable.

Tests should cover three cases. First, when Serialize throws, the previous settings file must still exist with its old contents. Second, a successful save must leave the new contents at DataFilePath and no .tmp file. Third, calling RefreshNetDevices or RefreshUsbDevices while the matching discoverer is null must not throw.